The imaging interop wrapper does not build. The COM class does not fully implement the interfaces it declares, and the default value on SetBlackNWhiteEffect's short mode parameter has the wrong type. It should compile without changing how any call reaches the component.

ImagingClass implements _Imaging and Imaging. Both interfaces start with a placeholder for the 482 vtable slots starting at slot 7, and the class has no matching member, so it fails to satisfy either interface. I am declaring _VtblGap7_482 as a public virtual extern ahead of the other members, like the rest of the class. It gets no DispId, because it is a gap and not a callable method. An explicit interface implementation would also work, but it would break the uniform virtual extern style that GdViewerClass and GdViewerCntClass also follow.

Separately, SetBlackNWhiteEffect takes a short nMode with DefaultParameterValue(1). That literal is an int, and the compiler rejects it because it does not match the parameter type. Casting it to (short)1 keeps the documented default of 1. A test should check by reflection that nMode's default is a short equal to 1, and that ImagingClass builds against both interfaces.